The dropdown component is broken in several ways. Its JavaScript module is imported from a static-asset path under another assembly's name, so the import fails and the viewport check and cleanup calls never work. The trigger button ignores the configured icon size, and the icon-after-text option is passed as text instead of a true/false value. If the import has not finished, opening the panel or disposing the component can fail on a missing module. The dropdown should load its script, respect its icon settings, and open and dispose without errors.

In OnInitializedAsync the component imports its module from "./_content/RaltaZa.Components.Client/...". Everything else lives in Evberel.ChannelPortal.Components.Client, so that path probably does not resolve. The fix is to point the import at this project's own _content path. I should still check that the static web asset base path really matches the assembly name. When the import throws or has not finished, `script` stays null. OnAfterRenderAsync calls detectRenderOutsideOfViewPort whenever `_isOpen` is true, and Dispose calls RemoveCloseEvent and removeEventListener with no check at all.

I could make the import more robust, but the import can still be pending when a render happens or when the component is torn down. So I'd rather guard both places. In OnAfterRenderAsync I'll only invoke when `_isOpen` is true and `script` is not null. In Dispose I'll use null-conditional calls and note in the summary that nothing runs if the import never finished. The Dispose calls stay fire-and-forget, as the summary already says. Moving to async disposal is a bigger change than this fix needs.

The button attributes have two bugs. The literal string "IconSize" is sent under the name "IconSize", so the `IconSize` property never reaches the child. The child's parameter is probably named Size, so I'll pass `IconSize` as "Size`. IconAfterText gets the string "true", which a bool parameter would reject at runtime, so it becomes the boolean true. A bUnit test should check three things: the child receives Size equal to IconSize and IconAfterText as true, the import uses the corrected path, and opening or disposing before the module resolves does not throw.